Our buttons drop quick clicks. Any click within 300 ms of the last one let through, on any button in the app, is thrown away, so fast double clicks lose the second click. We want each press and release to give exactly one Click.

Right now MyApp.IsCanClick keeps one static _lastClick and returns true only when the last click it let through is at least ClickInterval (300) ms old. That throttle probably exists to hide a double Click: a button that raises Click itself when IsCanClick is true, on top of the Click its Button base raises on release. The throttle is global, so a click on one button can swallow a quick click on another. It also forces the tests to reset _lastClick through reflection. A per-button or shorter interval would still drop quick clicks on the same button and still need the reset in the tests.

A Windows Forms window always delivers the release, so the base Click is enough. I make IsCanClick return false and drop the timing state. The buttons' own Click path still needs a look. The tests lose AllowClick and should drive real press and release messages through WndProc on a hosted control. They should pin one Click per press and release, and the image button showing DownImage while held.